Two validators behave surprisingly. IsMacAddress accepts any string that merely contains a valid MAC somewhere, such as one with extra characters around it. IsEmail throws on an empty address instead of returning false. Both should give a plain true/false for the whole input.

Right now IsMacAddress returns false for null or whitespace. Otherwise it runs an unanchored regex, so "x00-1A-2B-3C-4D-5Ey" passes because the middle matches. The comment even admits this. IsEmail builds a MailAddress inside a try and treats only FormatException as invalid. An empty or null string throws a different exception type, which escapes to the caller. That is why the test asserts Assert.Throws<ArgumentException> and the sample program wraps the call in try/catch.

For the MAC regex I want to anchor each alternative with ^ and $ separately. Anchoring only the outer ends would bind wrongly across the | operator. Colon separators should still be rejected. For email, an early IsNullOrWhiteSpace return is simpler than catching more exception types, and it keeps FormatException meaning malformed. The updated comments need to say the same thing. The tests should pin down the padded MAC as false and "" as false. The sample program should print the result instead of catching an exception.